The game-side code is being moved out of its PridaRix and PC namespaces into the global namespace. Once that move lands, the single-play controller's auto-control toggle no longer compiles because it still names those types by their old namespaces. It must build, and the toggle must keep working.

Today `onAutoButton` in `GameSingleController` reaches config and the local player controller through fully qualified names. It calls `PridaRix.JDConfig.Instance.IsSingleNormal()` to gate the toggle. It then fetches `PC.TorchPCLocalController` from the local PC object before calling `ToggleAutoControl` and `IsAutoControl`. The related work puts types at the top level, without a namespace, as the new skill-event helper class is. So `JDConfig` and `TorchPCLocalController` probably lose their `PridaRix` and `PC` wrappers too, and the qualified references stop resolving.

I could add `using` directives or namespace aliases instead. But if those namespaces go away, the directives would point at nothing. So I drop the qualifiers and use the bare type names. The control flow stays as it is: the early return outside normal single play, the null check on `mobj`, and the toggle. I still need to check two things. First, that no other type called `JDConfig` or `TorchPCLocalController` becomes ambiguous at global scope. Second, that other files still using the old qualifiers are updated as well. A test should confirm the project builds. It should also confirm that pressing auto in normal single play with a local PC still flips auto control, and that it does nothing outside that mode.